The drop-table and street-selection code in StreetSelectScript is hard to follow because its locals have meaningless names like num, num2, num3 and array. In the award-list builder, the street list combiner, the random street picker, the weighted-index lookup and the random armor pick, you cannot tell at a glance which variable is a loop index, which is a running weight total, and which are the bounds of a search. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is. Other files may get the same treatment.

The award-list builder first counts the nonzero weights in ItemProb, weaponProb, armorProb and speedProb to size g_AwardList and g_ProbList. It then walks those sources again and keeps a running total of the weights, writing each total next to the matching name. One local serves as the array index in every loop, and a second holds the running total. CombineStreetList reuses the same two names to turn MobProb, BlockProb and AttackProb into cumulative lists. The weighted lookup does a binary search over a cumulative list using num, num2 and num3. The random street picker splits a "random-…" name on "-" into array. The armor pick draws a random position into num. Even with the explanatory comments, the comment in the lookup has to talk about ProbList[num] <= randValue < ProbList[num2], and that reads as noise.

The problem is readability only. Nothing here is known to be broken. I want the names to carry meaning, so the invariants in the comments can be checked against the code without translating. My plan is a straight rename with no restructuring. The index becomes idx and the running sum becomes probTotal, both in the award builder and in CombineStreetList. The search bounds become low, high and mid. The split result becomes parts, with partCount and partIndx, and the armor position becomes armorIndx. The spelling "Indx" is a bit unusual, but it is consistent between the two places.

The code suggests an alternative: collapse the repeated while loops into for loops, or pull the four "accumulate weights into a cumulative list" blocks into a shared helper. I'm not doing that here. Those loops have particular control flow. They break when the name array is shorter than the weight array, skip zeros by incrementing only in one branch, and return early once g_AwardList is full. Reshaping them risks subtle changes to which slot gets which total. A pure rename keeps the change easy to review as behaviour-neutral. Any restructuring can come later as its own step.

The edge cases are about naming collisions, not logic. The award builder and the random street picker already use i, so the new names must not shadow or clash with it. idx, probTotal, parts, partCount and partIndx are all new in their scopes. In CombineStreetList, idx and probTotal are declared once at the top and reused across three blocks, exactly as before. I also need to update the comments in the binary search so they refer to low and high. That includes the note that high is 0 when the list has one entry and the draw is above the first total. Whether that single-entry result is correct is outside a rename and deserves its own look.

Other changes are probably similar renames elsewhere in the project. Within this file, nothing outside these methods refers to the locals, so the method signatures and fields stay as they are. These fields include g_AwardList, g_ProbList, g_MobList, g_BlockList, g_SkillList and g_StoreArmorName.

A test should pin down that outputs are unchanged. Given fixed ItemProb, weaponProb, armorProb and speedProb, the award and cumulative lists should match element for element, including the cases where a zero weight is skipped and where name arrays are shorter than weight arrays. For the weighted lookup, the tests should check draws below the first total, draws exactly on a total, draws between totals, and a one-entry list, and confirm the same index comes back as before. The random street and armor picks should still index within range for any seeded random value.